The workflow common service, which provides lookups for user types, sections, departments, divisions, salary bands and contracts, does not line up with the DTOs, entities and language setting it uses. Searching sections, departments or divisions by English name is also case-sensitive: typing "pay" does not find a section named "Payroll", although the same search already matches Arabic names. Please make the service build against the current models and language enum. Make the English-name search ignore case, as the Arabic-name search does, so that users can find organisation units however they type.

The filter methods for sections, departments and divisions build two strings per row: code plus Arabic name, and code plus English name. Each is tested against the lowercased filter. The Arabic side lowercases the built string before calling Contains, but the English side does not. So a lowercase filter never matches the capital letters of an English name, wherever the query is evaluated case-sensitively. "pay" against "S5 - Payroll" fails. Whether the database collation hides this in production is unclear, but in-memory evaluation in tests will not hide it. I'll add the missing ToLower on the English side in all three methods so both branches behave the same. Making only the filter case-aware would not work, because the data side still keeps its capitals.

The rest is about matching the surrounding types. LookupDto probably lives in SharedKernel.Global.Dto now, since the service interface imports it from there, so this file needs that namespace too. The user-type projection assigns Arabic_Name, but UserTypeDto probably exposes ArabicName, so I'll use that name. The contract projection is the other way round. ContractDto has ArabicName, but the contract entity probably uses the Arabic_Name spelling like the other basic-data entities, so the source has to be s.Arabic_Name.

The band salary lookup compares CurrentLanguage to the literal 2. The helper lookups compare CurrentLanguage against Languages.Arabic, so the setting is probably typed as that enum. I'll compare against Languages.English so the check is explicit and does not depend on the enum's underlying value. The choice of code plus Name versus code plus Arabic_Name stays as it is.

Edge cases: an empty or null filter must still return every row, and string.IsNullOrEmpty already short-circuits that. The section filter must still exclude closed sections. A test should seed a department and two sections, one of them closed, and check three things. Filtering sections with "pay" returns exactly the open "Payroll" section. Getting a section by code yields the "code - name" display with the division code. The position budget details report the expected vacancies count. Other files still need a look for callers of the old UserTypeDto property name.